Two controller UI events go unhandled at the Mậu Binh table today. When a player wins the jackpot, no amount floats up from that player's seat. When the controller has to reconnect before the player can leave, the leave request is dropped. Both should work the way they do at the other tables.

The Mậu Binh view reacts to controller events through methods marked with HandleUpdateEvent, with EventType set to EVN_UPDATEUI_HANDLER. There is probably no handler for the jackpot-win event or for the event that says the client is reconnecting in order to leave. For the jackpot, I look up the seat with GetPlayerViewWithName using param[0]. I then call HienTienBiTruHoacDuocCong with param[1] cast to long, so the same floating money animation the table already uses is reused. If the name matches no seated player, the lookup returns null and the handler should do nothing.

For the leave case, the simplest fix is to wait one second with Invoke and send "LeaveTableRequest" through Controller.OnHandleUIEvent again. I don't want to add a loop or my own connection check in the view. The controller probably fires the wait event again if it is still not connected. Tests should check three things: a jackpot for a seated player shows the amount; a jackpot for an unknown name changes nothing; after the wait event, the leave request goes out again about a second later.